When I press Desconectar in Configuración and Google refuses to revoke the token, for example because it is already invalid, the account stays connected. The exception escapes the handler, so I can never disconnect a dead account. Disconnecting should still clear the account locally and warn me that revocation failed.

The Desconectar handler in the settings form asks for confirmation. It then calls OAuthClient.Revoke inside a try whose only job is to restore the cursor in a finally. When Revoke throws, which the existing test shows it does with "invalid_token" for an already-revoked refresh token, the exception leaves the method. The lines that clear oauthRefresh and oauthEmail and update the status never run. I catch the exception, show a warning MessageBox with the message, and let the method go on clearing the account. I update the comment to match. Nothing is saved until Guardar, so clearing locally costs nothing.

The test extends the revoked-token case. It sets OAuthEmail on the settings, opens SettingsForm and answers Yes to the dialogs. It clicks Desconectar and checks that the "● Sin autorizar" label appears. The test file needs System.Windows.Forms. The test probably relies on the Dialogs helper also dismissing the new warning box.